Several results are wrong and the tests do not catch them. In the beam-to-column check, a lower stiffener that leans past the normal, such as the default 50 mm over 100 mm at 45° under negative shear, gives the web at its flange a negative crushing resistance, so its ratio drops out. In the splice check, with the flanges spliced, the axial force is carried in full by the web plates and again by the flange plates, and the web plate reports a gross area of 0. The results should be physically correct, and the tests should pin them down.

In the stiffener check, crushing, buckling and flange resistances multiply by Math.Cos(angle), the first two over the cosine of the gap to the web angle. A stiffener shallower than its length times tan(alpha) gives gammaLow below zero, which flips the sign. The resistance then comes out negative and the ratio is lost. Taking the magnitudes is the smallest fix that keeps the cosine resolution. For the test, I use the beam-to-column case under negative shear, switch on the lower stiffener at 0.01 thickness with its default geometry, and assert that FcwbRdlow equals FcWbRd1Low. That shows the crushing value is the one that counts and is no longer negative.

In the splice, the web plates get the whole NBarForce, while the flange plates take M/h + N/2, so N is counted twice once the flanges are spliced. I split N by area, as the moment is already split by inertia. The web takes tw times the web depth over the beam section's SX, and the flange plates take the rest. SpliceBendingIF also declares its own GrossArea and NetArea. These probably hide the base class's fields, so the reported At stays 0; I need to confirm that At reads the base field. Removing the duplicates should fix that. While there, the 6.2.5(4) test in getNetSection is inverted: it should compare 0.9·Anet/A, not A/Anet. When the holes need not count, NetModulus should be set to the gross modulus.

Splitting N changes which plate governs, so the old assertion that the lower-right flange plate sets the issue's SpliceRatio no longer holds. Instead I check that this plate mirrors the upper-left one: their ratioNuRd must be equal. I add a case with Moment set to 0. The web and the two left flange plates' FEd must add up to 400 kN, within 1 decimal place, so the force is counted once. The left web plate's At must be 200 × 8. The welded right side keeps At equal to Atnet.